In the battle test fight data export, the locals that hold each hero's overall win rate and leader win rate are named as if they were game times. Anyone reading or editing the report code is misled about what these numbers mean. Rename them so the names say what they hold. The report text and its values must stay exactly the same.

Inside the loop that builds the report string, `GameTime` holds `(int)(Data.SuccessTimes * 1000f / Data.Times) / 10.0f`. That is a win percentage truncated to one decimal, as the comment above it already says. `LeaderGameTime` holds the same calculation over `LeaderPlayTimes`. Both names suggest a duration, which contradicts the comment and the "胜率" labels they feed into the output. I'll rename them to `winRate` and `leaderWinRate`. They are method-local, so only their declarations, the `LeaderPlayTimes == 0` reset, and the string concatenation need updating. No other file should reference them. I'm leaving `LeaderPlayTimes` and the PascalCase locals alone to keep this change narrow.

Behaviour must not change. The zero-leader case still divides by zero in float, and the check right after overwrites the result with 0. I'm not touching `Data.Times`. If it is zero, the overall rate does not end up NaN, because the (int) cast turns the float division's result into an integer before the division by 10, and renaming has no effect on that. The output to `resDataName` should come out byte-for-byte identical, including the "\r\n" line endings. A check should compare a generated report before and after the rename, and include a hero that never led.